When the imaging portal can't be reached, the app misbehaves. Saving the server's active studies runs on a missing response instead of leaving the list empty so that the login page asks again. The "update available" prompt also opens a fixed portal address rather than the configured website. Both should follow the configured server.

In the method that stores the server's active studies, I take activeStudiesJSON and hand it directly to JsonConvert.DeserializeObject<ActiveStudy[]>. When the portal is down, no answer comes back and the value is null, but the code still goes on to build the list. I'll return early when activeStudiesJSON is null, before the list is created. That way nothing is stored, and the login page keeps no active studies and asks again. This is simpler than making up an empty array, which would look like a real answer from the server.

The update prompt calls Process.Start with a hard-coded download address. I'll build that address from Settings.Default.Website plus Urls.AnonymizerDownload, so it matches whatever server is configured. That includes the loopback server the tests use. Urls probably needs that constant, which I still need to check. A test should point Website at an unused port, run MainForm_Load, expect the version check to report "fail", call SaveServerActiveStudies with null, and assert that LogIn's ActiveStudies stays null.